Several shared form and control helpers have been slimmed down: some optional parameters are gone and others are renamed. This form still calls them the old way, so the build breaks. The calls need to match the current signatures, with no change in layout or behaviour.

The folder-create and file-create flows also need a fix. The rule in their comments is that the create runs only when exactly one folder is checked. Anything else, whether nothing or several marks, should offer the top cloud folder instead. Today the check only clearly rejects an empty selection, so the code and its own rule can disagree.

This form calls helpers whose signatures have moved underneath it. `SetupMsgAndHdrPnls` is still passed `portraitStyle_addContentPnl: false`, and `reCalc_ContentPnl` is still passed `null_send_file_list: false`. The button border call names its argument `border_type`. `doConnected`, `doOpenFilePicker` and `isValid` are all called with named arguments, `status:`, `indent:`/`whereFrom:` and `must_be_1:`. Other forms are losing the same sort of extras: `show_EntireList`, `ignore_notAChild` and `theVS_hasPressedEffect` are going away. So the cause is one cleanup across the helper layer, and this file has to follow it.

For parameters that no longer exist, I drop the argument. The values passed were `false`, so presumably the old default behaviour is now the only behaviour. That still needs a quick check against each helper's body. For the border call, the parameter is now `type`, so I rename the argument. For `doConnected` and `doOpenFilePicker`, I pass the arguments positionally. That avoids depending on parameter names that may be in flux, and the order is unambiguous. I could have kept named arguments under the new names. Positional calls are simpler, though, and match what the other forms are doing.

`isValid` is the one that needs thought. It now takes a count, so I pass `1`. I don't want to lean on exactly how `isValid` treats the count, so I make the guard say what the comment says: reject unless `mfil.Count != 1` is false. The old `mfil.Count == 0` caught only the empty case. A two-folder selection then depended entirely on what `must_be_1` did inside `isValid`. Writing the rule as `Count != 1` makes both the file and folder paths enforce "exactly one", whatever `isValid` checks beyond that. Both paths use the same prompt text and differ only in which callback runs, `useTopCloudFolder_File` or `useTopCloudFolder_Folder`, and I keep that split.

Elsewhere in the set, one form's `SetKeyboard` override calls a three-argument `SetKeyboard` unqualified. That is being qualified as `MyForms.SetKeyboard` so it cannot bind to the override or an inherited overload. I should look for the same pattern in this file's overrides. The other callers of these helpers across the project also need a sweep, since any leftover named argument will fail to compile.

A test should drive both create flows with zero, one and two marked folders. With zero or two, it should confirm that the "Nothing checked: / Use top Cloud folder?" message appears with the right callback. With exactly one, it should confirm the create proceeds. A layout check on this form is also worthwhile. The verify button should still get a `Mid` border, and the content panel should still recalculate last, after the panel heights are final. That confirms dropping the `false` flags left rendering unchanged.